Across the dashboard client code, files carry `using` directives for namespaces they no longer reference. They clutter the headers, hide the real dependencies between projects and make future refactoring or namespace moves harder. These unused imports should be cleaned out with no change in behavior.

This file imports Velrinex.Client.Common.DataLayer.Tables, Controls.Dashboard.Models.TileModels, Controls.Markup and Windows.Controls.DataSource. Nothing in its body seems to use any type from them, so they are dead imports, probably left behind by earlier refactors. The same pattern shows up in the other dashboard view models and setting-bar files. One of them even lists DashboardVariables twice, but I'm only dropping what is unused, not tidying everything.

I'm taking out just the directives the compiler and IDE mark as unused, rather than re-sorting or grouping the rest, so the change stays easy to review. The risk is an extension method or an attribute resolved through one of these namespaces, which an unused-import check might miss. So I still need to look at the extension-heavy ones like Helpers.Extensions and Basics.Extensions in the other files. No new test is needed. What has to hold is that the whole solution still builds cleanly and the existing tests pass unchanged.